The digit model's feature count is hard-coded as separate literals in several places: 9*16+64 for the feature vector, 209 for the weight rows, and 208 for the training loop. The test repeats 209 too. These can drift apart silently. All of these places, and the test, should take the size from a single shared definition.

Right now the feature extractor allocates a vector of 9*16+64, which the comment gives as 208 features. Training builds ten weight rows of 209 floats, with one extra slot at the end for the bias. The gradient loop walks i below 208 and then updates weights[d][^1] on its own. The rollback test in LearningTests builds its models with the same bare 209. If anyone changes the descriptor, for example the grid size or the number of orientation bins, every one of these literals has to be found and edited by hand. Missing one either throws an index error or quietly leaves weights untouched.

I'm pointing all of them at Contract.Features. That constant still needs to be added to Contract and set to the value the extractor produces today. The vector uses Contract.Features, the weight rows use Contract.Features + 1, and the loop bound becomes Contract.Features. The bias stays in the last slot via ^1. In the test, Model() should build rows of Contract.Features + 1, so the rollback assertions run against weights shaped like real ones. Other code that checks or loads weights by length probably deserves a look as well.